Updating user capabilities crashes with a null reference when no user is logged in, for example after logout or before sign-in. It should not crash, and capabilities returned while no user is signed in must never be applied.

The capability update checks whether the current user is offline by reading UserInfo.CurrentUser.State directly. When nobody is logged in, CurrentUser is null and that read throws. I will make the access null-conditional. With that, a missing user no longer counts as Offline, so the code enters the locked block rather than skipping it. Probably that is acceptable, but it means the later guard has to handle the no-user case properly.

That guard compares state.userId with UserInfo.CurrentUser?.UserId. If the request started with a null userId and the user is still null when the response arrives, both sides are null. They compare equal, and the result would be applied with no account behind it. I will add an explicit CurrentUser null check so that case also disposes resJson and returns. Tests should cover an update with no user (no exception, nothing applied), a user switch during the request, and the same user still logged in (capabilities applied).